The AjaxMethod action that returns the units of a building uses names that refer to buildings. The list, gRPC client, request and response are all called "building", though they handle units. This misleads anyone reading or extending the endpoint. The names should say what the objects hold, and the JSON output should stay exactly the same.

AjaxMethod takes a buildingId and builds a UnitGrpcServiceClient on ServiceHelper.GrpcChannel. It fills a DDUnitListReq with BId set to that id and calls GetUnitsByBuildingAsync. It then maps each item in the response's Response collection into a UnitVM with UId parsed as a Guid and UName, and returns the list as JSON. The logic is fine. The locals are the problem: listbuildingVM, buildingGrpc, buildingReq and building read as if they held buildings, which is probably a leftover from copying a building action. That makes the method harder to follow.

I am only renaming locals, to listUnitVM, unitGrpc, reqUnit and unitRes. The parameter buildingId keeps its name because it really is a building id, and it is probably bound by name from the client-side call. No signature, route, type or JSON shape changes, so no other file needs touching. I leave the Guid.Parse behaviour as it is. A test would check that a given building id still returns the same UId and UName pairs in the same order.